The ElreVia code still lives under the old `_3S.ElreVia` root namespace. The codebase is moving to `PELTELOR.ElreVia`, and the network protocol settings dialog in `GVLObject` has to move with it. Its namespace, its using directives and its fully qualified references to the tree table control should all use the new root. That keeps it consistent with, and compiling against, the renamed assemblies it depends on.

`NetworkProtocolSettings` is declared in `_3S.ElreVia.GVLObject`. It imports `ApplicationObject`, `Controls.Controls`, `Core.OnlineHelp` and `Core` under the `_3S.ElreVia` prefix. Like other designer-generated code, it also spells out the full type name `_3S.ElreVia.Controls.Controls.TreeTableView`, both in the `_treeTableView` field declaration and where `InitializeComponent` constructs that field. Those namespaces are being renamed to `PELTELOR.ElreVia` throughout. Sibling files such as `NetVarSenderCrossReferenceProvider` in the same `GVLObject` namespace and the `ApplicationObject` code move at the same time. Once they do, every old reference here stops resolving. A using alias or a shim namespace would only leave two names for one thing, so I change the prefix in every place it appears: the usings, the namespace declaration, the field type and the `new` expression.

The fully qualified designer references are easy to miss, because a rename that only covers usings leaves them broken. I also need to avoid touching namespaces that are not part of the rename. For example, `_3S.VisualContentControl` elsewhere keeps its prefix, so a blind search-and-replace on `_3S.` would be wrong. The `AssociatedOnlineHelpTopic` string and the `ComponentResourceManager(typeof(NetworkProtocolSettings))` call need no edit. However, the `.resx` manifest resource name probably follows the root namespace, so I should check that the dialog's resources still load after the rename. A build of the solution plus opening this dialog is the real check.